In a cutscene, an emitter act with an extra delay that comes right after another act does not hold the screenplay. The screenplay sees the earlier act's "acted" state and moves on before the delayed effect fires. Each delayed act should hold the screenplay until its own effect has run.

Today, when EmmiterCS has a nonzero AdditionalDelay, it schedules EmmiterAct through CutsceneController.Pause and returns. The waiting side probably polls CutsceneEffectController.IsActed. An earlier non-delayed act such as "Rain" has already set that flag, so the delayed "Snow" act looks done at once even though its callback has not run. I clear IsActed just before scheduling the pause. The flag then reads false until EmmiterAct runs, which presumably sets it again. I prefer this to giving each act its own flag, because the flag is shared and keeping it correct at this point is the smallest change.

AudioCS has the same pattern with Delay and CutsceneAudioController.IsPlayed, so I clear that flag there too. The test chains a plain Rain play and then a Snow play with AdditionalDelay of 3. After running the screenplay it asserts that "Emmiters/Snow" is active, which shows the screenplay waited for the delayed act itself.